When a bank remittance is written to the history, the flag saying whether the currency belongs to the European monetary union is never set correctly. The currency lookup only asks for "Venda" and "PertenceUEM", but the code reads a field named "MoedaDaUEM". History records should carry the currency's real EMU membership.

The code fetches the currency's attributes with Moedas.DaValorAtributos(objHistorico.Moeda, "Venda", "PertenceUEM"). It then reads rsMoeda["MoedaDaUEM"], which is not among the fields requested. That column name belongs to the history and document entities, not to the currency table. Depending on how the recordset handles a missing field, this probably throws or yields an empty value. Either way FBool does not return the currency's stored PertenceUEM. The fix is to read the field that was actually requested. I prefer that to adding "MoedaDaUEM" to the request, because the currency row has no such column. The exchange-rate lines that follow copy values from objRemessaBanc and stay as they are.

A test should set up a currency with PertenceUEM = 1, like the EUR row the bill tests insert. It should run a bank remittance and assert that the history row's MoedaDaUEM is true. A currency with PertenceUEM = 0 should give false. Other places that read currency attributes probably need a look for the same naming mix-up.